Several handlers in this file let the user browse for a file to attach as audio for a new item: audio, file and binary items. They each create an open-file dialog and never release it. Repeated browsing leaks handles over a long session. The dialogs should be released once the chosen path is read.

Each browse handler builds `dlgOpenFile`, shows it, and copies `FileName` into `txtAudioNewAudioItem`, `txtAudioNewFileItem` or `txtAudioNewBinaryItem` if the user confirms. After that the dialog is just dropped. A dialog holds native resources, so each click leaves one behind until the finalizer runs. The same pattern is being fixed across the app: other dialogs, fonts and panel tiles are also being released. So here I release the dialog right after the `if` block, inside the try. That keeps these three handlers consistent with the neighbouring ones that dispose `loadFileDialog` the same way.

A `using` block or a `finally` would also cover the case where reading the result throws. But the existing handlers already put everything in a try/catch. If the catch path is taken, the dialog is left for the finalizer, and I accept that. I dispose on both OK and cancel, since the call sits after the `if`. A test should browse, cancel, and browse again, and check that the path is still filled in correctly after OK.